ExploreWnd no longer compiles. It uses RewardType and ButtonGroup.ButtonStatus member names that do not match the enums the project actually declares: DROP and GOLD for rewards, and eBS_JIN_ZHI for the tower sweep button. Other window scripts have the same kind of mismatch. I want ExploreWnd to build against the real enum members with its behaviour unchanged. The tower success popup should still list the first-place and second-place awards and the gold. The sweep button should still look blocked when sweeping isn't allowed, and clicking it should still show the reason.

The success handler builds a list of DBRewardRuleItemData through _TryAddRewardItem. It passes the two award ID and count pairs tagged RewardType.DROP, and unAwardGold tagged RewardType.GOLD. Neither member matches the RewardType the project declares, which probably names its members AT_NONE, AT_GOLD and so on. The gold entry maps plainly to AT_GOLD. For the item awards, the closest fit seems to be AT_NONE: an untyped entry that is resolved from the award ID. I still need to check how _TryAddRewardItem and _ShowSuccessMessage handle that type, so the icons and names come out right. I am swapping the enum names rather than adding aliases such as DROP to the enum, because the other windows being fixed the same way all move to the declared names. ButtonPos becomes eButtonGroupBtnPos, eBS_NORMAL_HIDE becomes eBS_HIDE, and eGuildHierarchy.Member becomes GuildTitle.eGT_Normal.

In the tower button setup, position 1 uses eBS_JIN_ZHI as the blocked look when IsCanSweep() is false. The nearest existing status is probably eBS_UNOPEN. The comment above it says the click must still reach OnSweepTowerBtnClicked, so I need to confirm that eBS_UNOPEN keeps the button clickable and does not swallow input the way a disabled state might. To test this, the project should compile. A tower win should show both award items and the gold in the success popup. With sweeping disallowed, the sweep button should show its blocked look, and clicking it should still bring up the reason message.